The P2P session contracts (logon, user-data request, PMTU test ack, expected-vacancy body) can only be created empty and then filled in field by field. The P2P session sender already builds a user-data request in one step from a user ID and client type, and that code does not compile. I want these contracts to be creatable with their values in one step, while still supporting empty creation for serialization.

Right now P2PLogonContract, ReqUserDataContract, PMTUTestAckContract and ExpectedVacancyBodyContract declare no constructors, so each has only the implicit parameterless one. Callers must create an empty object and then set p2pAddress/isPublicIP, the friend ID and ClientType, the pmtu, or the buff bytes through properties. P2PSessionSender now constructs ReqUserDataContract with userId and clientType as arguments, and that call cannot compile against the current class. I'll give each of these four contracts a constructor that takes its payload and assigns the backing fields (for ReqUserDataContract, friendID plus the ClientType property). Once any constructor is declared, C# drops the implicit default one. The serializer that rebuilds these contracts from the wire probably still needs a parameterless constructor, so I'll keep an explicit empty constructor next to each new one. I'm not using object initializers because the sender already uses the constructor form.

The new constructors only store what they receive. A null buff, null P2PAddress or null friend ID is kept as is and not checked, the same as the property setters today. I should check whether the ClientType setter does anything beyond assignment. Any other call sites that build these contracts still need a look, although the existing property-based code keeps working. A test should show that each parameterized constructor produces the same property values as building the object empty and setting them. It should also show that the contracts still go through a serialize and deserialize round trip with the parameterless path.